The T19 server is out of step with the reworked shared channel layer. It still checks for a scheduler mode the channel no longer uses and calls the old licence-check helper. It also keeps its own copy of the polling interval, so the interval taken from subscriptions never reaches the channel. T19 should poll and write like T17 under the shared scheduler types.

ServerT19 declares a private `new int NormalTimerInterval` that hides the base field. Its comment says OnChange updates it from subscribing channels. With the hiding field in place, those updates stay in the derived class. The base field, which the channel probably reads when the schedule is Scada, keeps its default. The fix is to drop the hiding field so OnChange writes straight into the inherited one, as the T17 server already does. I should still confirm that OnChange assigns the name without any qualifier, so that it binds to the base field once the hiding field is gone.

The write path compares against `OptionsMtpAdditionalScheduler.SchedulerType.DirectAccess`. The channel now exposes `TSchedulerType`, so I compare against `TSchedulerType.Scada` instead, matching the T17 write paths and the other T19 read-back check. Under Scada a write is sent immediately with retries; every other type, including the added FixedInterval, is queued and reported as successful before it is sent. The start-up licence call switches to `HaspGuard.CheckKey(4)`, the same helper T17 now uses, and nothing else about starting changes. A test should check three things: a Scada write goes out immediately, an Interval write is only queued, and an interval set in OnChange is visible through the base class.